The C#-to-JavaScript converter mishandles two cases. A list literal that contains a nested list, such as "x = [[1, 2], [3]]", is cut off at the first "]", which produces broken output. Separately, when a parenthesized owner expression begins at the very start of the code, its first character is dropped. Both should convert correctly so that nested arrays and expressions at the start of the input produce valid JavaScript.

The list rewrite loop finds "= [" and then takes the content up to the next "]" with a plain IndexOf. That is fine for flat lists, but with a nested literal the inner closing bracket ends the content early. The rest of the literal stays behind as stray text. I want a small static helper that starts just after "= [" with a depth of one. It raises the depth on each "[" and returns the index where a "]" brings the depth back to zero. If nothing matches it returns -1, as IndexOf did. I am not reworking the loop around it. Each pass still rewrites the first literal and removes its "= [", so the loop still ends. I am only updating the comment to say "matching" rather than "first".

The second fault is in the backward scan for an owner that ends in ")". The loop runs while index - i - 1 >= 0, so it never reaches position 0. An owner that starts at the very beginning of the code loses its first character. I am relaxing the bound to index - i >= 0. The quote check looks at the previous character for a backslash, so it must not read position -1. I am guarding it so that a quote at position 0 always counts. Tests should cover a nested list, a deeper nested list, and a flat list that keeps its old output. They should also cover an owner expression that starts at index 0, with and without a leading quote.